When the Designer application starts, it tries to clear its TempDir folder. If a file in that folder is locked, start-up fails and the command bindings never get registered. A failed temp cleanup should be logged and must never stop the application from starting.

At start-up the Loaded handler builds configtodir from EnvironmentFolder plus "TempDir\\". If that folder exists, it calls Directory.Delete recursively, and nothing catches what that call throws. A locked file, or an access problem, raises an IOException or UnauthorizedAccessException out of Loaded. Everything after that point is skipped, including the Preview directory cleanup and the command binding registration. So a leftover temp file can leave the Designer without working commands.

I plan to wrap both the existence check and the delete in a try block. The catch will hand the exception to ExceptionLog.WriteExceptionLog and let execution continue. I'm catching Exception broadly because the only goal is best-effort cleanup, and the folder may be left partly deleted. The Preview directory cleanup that follows probably has the same weakness and still needs a look. A test should hold a file open under TempDir, start the Designer, and check two things: the commands still work, and an entry is written to the log.